On worlds with a raised world level, re-applying configured health to standing pieces drops them back to the bare configured value. Newly placed pieces get the world-level bonus, but existing copies lose it whenever the config is reapplied. Standing pieces should keep the health the world level gives them, matching what a fresh placement gets.

When the mod re-applies settings, it walks every placed piece and sets the WearNTear's m_health straight to the configured health. That ignores Game.m_worldLevel. The game scales piece health by m_worldLevelPieceHPMultiplier for each world level, so on a level-2 world a freshly placed wall gets more health than one the update loop has just touched. The fix is to apply the same scaling in that loop: health plus m_worldLevel times the multiplier times health. It only applies when the level is above zero and Game.instance exists, so level 0 or a missing game falls back to the plain value. I could scale the configured value at the source instead, but that feeds into other uses (the log fingerprint, the donor), so I keep it to the per-instance assignment.

The test sets m_worldLevel to 2 and places one wall. It then changes ladderBoost to force another apply, and places a second wall. The first wall's health should equal twice the donor health times (1 + 2 × multiplier), and both walls should have the same health. The finally block resets the world level and ladderBoost.